When a receipt is posted for a fiscal period other than the one currently selected, its split rows are looked up in the wrong period. Nothing is found and the method quietly returns without posting. Split rows should always come from the fiscal period the caller asks for.

Right now the split rows in hesabList are fetched with a filter on the global PublicVars.fpCode. Everything else in the method uses the fpCode parameter. The existing comment even warns that the two must match. When a caller passes a different period, dtHesab comes back empty. The early return on zero rows then means no header is created and the receipt is never posted, with no error raised. The fix is to filter on the fpCode parameter so the whole method agrees on one period. I keep the zero-rows return, because a receipt must never be posted as a lone customer debit.

I also switch this query from string concatenation to the parameterized ParamSql.Select, passing fpCode and daryaftPK as @p0 and @p1. That way the values are bound rather than spliced into the text. I still need to confirm that the helper exists and binds parameters the way I expect. I should also check whether other queries in the method still read PublicVars.fpCode.

A test should post a receipt whose split rows sit in a period different from the global one, and check that the rows are found and the header is created. It should also confirm that a receipt with no split rows still produces nothing.